The helper class named CryptoUtil is misleading. It only does Base64 encoding and decoding, UTF-8 conversion and an MD5 digest, so the name promises more than the class gives. The same goes for PrefsUtil, which wraps local stored values. We want names that say plainly what these helpers are, and BackendClient's request and response code should read clearly against them. Runtime behaviour must not change.

BackendClient currently calls CryptoUtil.Base64Decode in three places. One logs the error body, one parses the error JSON whose "message" field replaces req.error through the out argument, and one passes the decoded body to successCallback. When posting, it calls CryptoUtil.Base64Encode on the data before form.AddField under RandomFieldName(). The class is being renamed to HashUtil, and its Md5 method to Hash, so every call site has to follow or the build breaks. In this file that only touches the Base64 calls. Their behaviour stays as it is, including the null-tolerant decode when downloadHandler is null.

I'm doing a straight rename of the type rather than adding a forwarding alias class. An alias would leave two names for the same helpers, which defeats the goal. The other callers move with it: OnlineHeartbeat, SdkRequest's Sign and ToUtf8 use, RequestFactory's password hashing, and AndroidUtil's customer id together with the move from PrefsUtil to LocalStorage. The "customerId" storage key stays the same, so ids already stored are still found. A grep for CryptoUtil and PrefsUtil should come back empty afterwards. Tests should check that Base64 round-trips and that error messages still come from the decoded "message" field.